The daylight plugin's project setup does not make circle-shaped interactive drawing or evaluated-point groups for stairs available, so users cannot create those objects in a daylight project. Both should be available alongside the existing interactive shapes and evaluated-point group types.

In the plugin setup method of DaylightPluginBase, the project gets its factories through a series of project.Register calls. These cover interactive rectangle, polygon and selector factories, followed by a CustomFactory for evaluated points groups, whose Preference is set to 220. An object type is only creatable in the project once its factory is registered. So the missing circle tool and stairs point groups most likely come down to InteractiveCircleFactory and StairsEvaluatedPointsGroupFactory never being registered, assuming both classes already exist elsewhere.

I'll register them next to their siblings: the circle after the selector, and the stairs group just before the custom group factory. I'll leave the Preference of the new factories at their defaults. I still need to check how Preference is used to pick between factories, so the stairs factory doesn't win over or hide the custom one at 220. A test should check that a daylight project resolves both new factories and still resolves the custom evaluated-points factory.